Looking up an examinee's key values gives wrong results, or fails, whenever the property table does not have its key properties in the leading rows. Both GetKeyValueList overloads, the DataRow one and the dictionary one, should return the values of the actual key properties, in the order GetKeyPropertyElectionSetting reports them, wherever those keys sit in the property table. Disposing an election setting entity whose dataset or display table was never created should not throw either. Both problems make the entity fragile when it is loaded or built in unexpected ways.

Right now both GetKeyValueList overloads ask GetKeyPropertyElectionSetting for the key names, but they use that list only for its Count. For each index they read PROPERTYNAME from PropertyDt.Rows[i] instead. The result is correct only when the first N rows of PropertyDt are exactly the key rows. createBasePropertiesDt builds them that way, keys first and then the non-key name row. A PropertyDt loaded or edited in another order makes the code read a non-key column. That can return a wrong value without any error, throw on a missing column, or, for the dictionary overload, throw KeyNotFoundException for a name that should never have been looked up.

The simplest fix uses the names that GetKeyPropertyElectionSetting already returns, since the methods fetch that list anyway. I could instead filter PropertyDt rows on ISKEY inside these methods. That would repeat whatever GetKeyPropertyElectionSetting already does and could drift out of sync with it, so I'll trust the one source. Its comment says it returns names in PropertyDt order. I should still confirm that and confirm it filters on ISKEY, because nothing else sets the output order. The comments on both overloads and the remark on createBasePropertiesDt that says GetKeyValueList depends on keys coming first also need rewording. Keys-first stays the layout, but nothing should depend on it any more. The existing behaviors stay: a name missing from the dictionary still throws, and the display row still needs a column for every key name.

Separately, Dispose calls Dispose on dataset and DisplayElectionSettingDt without checking for null. An entity that is disposed before those are assigned throws a NullReferenceException. Using null-conditional calls fixes that. Tests should cover a PropertyDt with a non-key row placed before the key rows, checking that both overloads return the key values in key order, the plain keys-first layout as a regression check, and disposing an entity whose members are null.